Writing a device configuration should work even when the session factory still holds a communication link left over from an earlier session of a different device. The test today only covers a cleared link (null), so this stale-link case goes unchecked and a regression there would slip through.

The test first reads a DeviceConfiguration through Workspace.S.TryToStopPollAndInvokeFunction with LoadDeviceConfig. It then changes the simulated "E" response to "0.50". Next it sets SessionFactory.This.Comu to null and asserts that WriteDeviceConfiguration finishes within 5000 ms. A null link is the easy case, because any code that opens a link when none exists will pass. The more realistic case is a non-null Comu that belongs to some other device, for example one left over from an earlier session. The write path probably has to notice that the link does not match and build the right one instead of reusing it.

I'll set Comu to the result of FabCommunication for a separate SimulatorConfiguration named "Other sim" and add a short comment giving the reason. The existing wait assertion then checks that the write still completes against the correct device. If the write code reuses the stale link, the wait should fail or time out, and I still need to check whether that path already deals with a mismatched link.